The WPF `Application` class sits in an extra nested `BellaLin` namespace, so its full name reads `BellaLin.View.BellaLin.Application`, and `My.Application` has to spell out that doubled path. I want the application class to live directly under the project's root namespace. The whole solution has to keep building when that happens. The catalogue and user-item tree nodes in the reports pane must keep their current captions and prompts. That covers "new item", "new folder", "new business item", "new calculated item" and the "user items" folder label, in whatever language is active.

Today the report catalogue nodes build their commands from `Language.Literals`, written without qualification. This applies to `NewBusinessItemCommand` and `NewFolderCommand` in `NodesReportCatalog`, `NewCalculatedItemCommand` in `NodeReportCatalogBusinessItem`, and both commands plus the `Texto` caption in `NodesReportBusinessItems`. The short name works only because of how the compiler resolves `Language` from inside the current namespace layout and imports.

Once the stray `Namespace BellaLin` wrapper around `Application` goes away, that resolution is no longer reliable. The reliance on the short name becomes fragile. Probably a different `Language` now binds first, or the name becomes ambiguous. The literal resources live under `Common.Language`, so the sturdy fix is to write `Common.Language.Literals` at every use. The same qualification is needed across the project: `NodeReportBusinessItem`, `PanelView`, `MapView`, the data-input validation message and the `Application` load-completed log entry. `MyWpfExtension` also needs its type path shortened to `Global.BellaLin.View.Application`.

I considered adding a project-level `Imports` alias, or restoring the old namespace and living with the odd path. An alias would hide the same ambiguity rather than remove it. The nested namespace is the thing I want gone. Explicit qualification makes each call site unambiguous without relying on lookup order. It is a mechanical change, and it keeps the resource keys (`NewItem`, `NewFolder`, `NewCalculatedItem`, `NewBusinessItem`, `UserItems`) untouched.

`Common` itself must resolve uniquely from these files. I still need to check that no local member or nested namespace named `Common` shadows it, or I will just have moved the problem. Some other breakage is unrelated to this file. For example, `PanelAbrir` needs explicit `Implements` clauses for `RecentFileCollection` and `AbrirRecienteCommand`, and I'll fix it so the build goes through. For verification, the solution must compile cleanly. Opening the reports pane should show the same command captions and the "user items" folder label as before. Switching language should still change them.